The shared EvriRio library has renamed several of its enumerations: the program identifiers, the user rights, the license specials and the logging levels. The report executor type's name is also now ambiguous in this form. As a result the Sx main form no longer builds, and the Sx application cannot be started or shipped. The form should build against the current library again. Startup, company and year switching, parameter tables, imports/exports, the report generator menu, the bridge check and the About box must behave as before under the new names.

The Sx main form refers to the Sx program as `QuarofenProgram.SX` in many places. These include license loading, year selection, storing the user's default year, `SysParamsEdits` and `UserImportsExports` lookups, the bridge check, the user report editor, report generator entries and the About box. It asks for users with `UserRight.X`. It gates report generator menu items on `LicenseSpecials.AllowCustomReports`. It falls back to `LoggingLevel.All` when the stored log level cannot be parsed. In `runReport` it builds an `Executor` by its short name. None of these names line up with the library any more. The program enum member is now `Sx`, the right is `UserRight.Sx`, the special is `ReportGenerator`, and the logging enum appears to offer `Verbose` instead of `All`. The Gl, Management and Retail front ends are being moved to the matching names (`Gl`, `Em`, `Management`, `UserRight.Gl`, `UserRight.Retail`), so Sx should follow the same pattern.

The narrow fix is to switch every reference to the new member names. I could add aliases in the library with the old names, but the other programs are already moving to the new ones. Keeping two spellings of one program identifier would invite mixing them. For the logging fallback I pick `Verbose` because it is probably the most detailed level left, and the comment above it describes the fallback as full logging. I still need to check that nothing broader than `Verbose` exists in `LoggingLevel`. I also need to decide whether the comment's mention of All should be reworded to match.

For `Executor`, the short name probably no longer resolves to a single type. A namespace called `EvriRio.Reports.Executor` is likely now in scope alongside the class. I could add a using alias, but `runReport` is the only place that constructs it. Fully qualifying it as `EvriRio.Reports.Executor.Executor` at that one call is simpler and keeps the using block untouched.

One edge case worries me. `updateImportsExportsSubMenu` builds its SQL filter from `QuarofenProgram.Sx.ToString()`. Renaming the member changes that string from "SX" to "Sx". If the `PROGRAM` column holds the old spelling and the comparison is case-sensitive under the driver's collation, the import and export submenus would come up empty. The same question applies wherever the program enum is persisted: `LoadRec` for user reports and import/export designs, `SetUserDefaultYear`, and `SysParamsEdits`. This probably depends on how the library maps the enum to stored values. It still needs a look, and a data migration may be required if values are stored by name.

Beyond this form, the rest of the Sx project probably uses the old names too, for example other forms and `SxLogic`. Those need the same update. I should also review any code that compares stored program strings. Management's `editSubTableRights` now keys on `QuarofenProgram.Sx` for Sx parameter tables, which matches what Sx passes to `SysParamsEdits.LoadRec`.

For tests, the first check is that the solution builds. After that, a test should confirm that a corrupt "LogLevel" setting yields `LoggingLevel.Verbose`. It should check that the imports/exports queries still return designs saved for Sx before the rename. It should also confirm that a user's default year stored under the Sx program is still found after switching company. Finally, report generator entries should be enabled exactly when the license allows `ReportGenerator`, and a user holding `UserRight.Sx` should pass user selection.